The Apple Yogurt Smoothie recipe has the player peel a kiwi before mixing, but the juicer's fruit list for it holds only apple and milk. The kiwi therefore never goes into the drink, and the pour sequence does not match the recipe steps. The kiwi should be poured in with the apple and milk, so the drink reflects what the player actually prepared.

The recipe table registers AppleYogurtSmoothie with the steps Apple_Peel, Apple_Cut, Kiwi_Peel, Mix_Fruit and CakeDesign, and then sets m_AddJuiceTypes to Apple and Milk only. The juicer probably pours these entries in list order, with Milk last, so the kiwi the player peels is dropped from the mix. The neighbouring entries, such as MangoBananaSmoothie, list every prepared fruit in step order followed by the liquid. I'll follow that pattern and put Kiwi between Apple and Milk. I won't touch the step list, because the recipe's steps already include the kiwi and only its juice list is missing it.

One more fruit means one more pour animation. That lengthens the sequence before the juicer is ready to use. The juicer tests that wait for the fruits to finish and then check the "Fruit" child names need a longer wait, about 11 seconds rather than 8. They should expect two "Pour" entries before "cake_juice_milk". The manual-crank test that waits before turning needs the same longer delay. The water object should still be inactive after the wait.